The decode time stamp in the BDN import and subtitle encode/decode code goes by an unclear name, RALMEDEX, on events, graphics and segments. Everything around it already says DTS: the method CalcDTSPTS, the Japanese comments, and the MUX "PTS/DTS checker". This makes the timing logic hard to read and review, because readers must map the odd name back to DTS every time. The property, its backing field, the comments and the related ODS error message key should all use DTS consistently. Computed time stamps must not change in any way.

Today every decode time stamp is stored and read under the name RALMEDEX. In the BDN import, CalcDTSPTS and related code set Event.RALMEDEX to the InTC-derived PTS minus the decode duration. They then shift each graphic's PTS and RALMEDEX by that value, and compare Event.RALMEDEX against the previous composition's PTS_END or the previous OutTC to decide on "InTCIsTooClose" or "OutTCToInTCIsTooClose". The segment manager does the same with m_cs.RALMEDEX, m_wds.RALMEDEX, PDS and ODS offsets. The acquisition-point interval checks use csi_next.RALMEDEX. The name says nothing about what the value means. Even the surrounding text calls it DTS ("DTSは0起点", the function CalcDTSPTS, the PTSDTS Checker comment), so the code reads as if two different quantities were involved.

My plan is a straight rename of the property and its backing field m_RALMEDEX to DTS and m_DTS, applied everywhere they are used. Comments that spell out the relationships get the same treatment. For example, the [DTS, PTS] interval for the PCS, the 90000/3000 → 87000 example, and the relative ODS numbering of 0/10 and 10/30 all need the new name. I considered adding a DTS property that forwards to RALMEDEX and leaving the old name in place. That would leave two names for one value and keep the confusion alive, so I'm replacing the name outright. Nothing is computed differently. The arithmetic, the unsigned-subtraction guard before m_cs.DTS is set, and the "+1 when WDS PTS equals DTS" adjustment all stay exactly as they are.

The one part that is more than an identifier is the log key "InvalidPTSOrRALMEDEXWasFoundInODS". It becomes "InvalidPTSOrDTSWasFoundInODS" at the ODS fragment consistency check. LogCtrl.OutPutByKey looks the text up by key, so the message resource entry has to be renamed as well. Otherwise that error would probably come out empty or as a lookup failure. I still need to check where those resources live and whether any localized copies carry the same key.

Because the property is used across the BDN import, EncDec segments, the segment manager, the ODS managers and the acquisition-point logic, the rename has to reach all of them in one go, or the build breaks. I also need to look for string-based uses. Reflection, serialization, or XML/MUI mapping by property name would not be caught by the compiler. Any persisted or exported format that wrote the name would be affected too. I expect none, but I'll search for the literal string before finishing.

Edge cases are the ones that already exist and must keep working unchanged. Event.DTS is PTSDuration - decodeDuration, and the existing -5 result path runs when the duration is too large. The PCS path returns early when decodeDuration exceeds pts_pcs. In the palette-update NormalCase branch, minObjectDecodeTime is left alone. PTS_END falls back to Event.DTS when no objects are decoded. SetODSRelativePTS must still run before the loop that adds Event.DTS, so the offset is not applied twice.

Tests should pin down that the time stamps are identical to before. Relative ODS values for durations 10 and 20 should give 0/10 and 10/30. With a bitrate adjustment of 2.0, durations 900 and 1800 should give DTS 0 and 450 and PTS 900 and 2250. A PCS at PTS 90000 with decode 3000 should get DTS 87000, and the WDS should share it. When WDS PTS equals DTS, PTS should be bumped by one. A mismatched ODS fragment should still report its error with the renamed key and resolve to real message text.